Two things go wrong in play. On level 6, where eagles can come in from the right, the level can count as passed as soon as every eagle has spawned, because eagles still waiting or only just entering beyond the right edge count as cleared. And after a game over, starting a new game from the menu can carry over the last game's failed-level result and kill counts. Level 6 should only pass once its eagles are really dealt with, and every new game should start clean.

CheckLevelPassed counts an eagle as cleared when it is dead or when its location.X is greater than screen.Width. That check was written for eagles flying right. On level 6, canEnterSideRight lets eagles start past the right edge and fly left, so they count as cleared before they ever show up. The fix is to also require flyRight for the off-right case, and to leave the dead case alone. Separately, Start() only resets gameStage, then calls SetupGameLevel and ResetGame. It never clears gameLevelPassed or gameLevelFailed, and it probably leaves per-level counters such as the kills from the ending attempt in place. So a new game can open on a result screen, or add the old kills into the new score. I'll clear the flags and level scores at the top of Start(), before SetupGameLevel, which still has to run before ResetGame.

In the level tests, I'll push level 6 with spawnRate at 1 so every eagle spawns at once. Then I'll wait until birdsAdded equals eaglesToClear, give it two frames, and check that gameLevelPassed stays false. In the high-score test, I'll set birdsWithoutSpice to 4 after the losing attempt to stand for eagles shot then. After going back to the menu, I'll start a new game and check that the stage is enabled, gameLevelFailed is false, kills are 0 and gameTotalScore is 0.